The component libraries (pairing setup, hearing-aid data provider, CloudPro mobile SignalR client, and others) can't get the app services they depend on. Their container is never given the app's services, and several contracts they resolve have no registration in the app. Examples are the app lifecycle, the wearing-time data exchange, the remote-fitting request trigger and the permission view-model utility. Resolving these at runtime fails, and features built on the components don't work. The app should supply everything the components need once startup finishes, so those screens and services work like the rest of the app.

Today the bootstrapper builds the app container in several registration methods. After the locator is complete, it runs a few post-build steps: the digital assistant's Bluetooth LE commands are registered against the finished locator, then App Center starts. Nothing hands that completed locator to the component libraries. Their own container has no way to reach app services such as IConfigurationService, which the app already registers as a singleton backed by Components.Contracts.Services.ConfigurationService. I need a hook that runs after the build, in the same spot as the digital assistant step: ComponentsStartup.Initialize(locator), placed before StartAppCenter. Putting it there matches the existing comment's reasoning, which is that anything needing resolved services must run after the container is complete. Calling it during registration would hand over a half-built container.

The components also resolve contracts the app never registers. Component.Contracts.IApplicationLifecycle needs an implementation. I'm adding ApplicationLifecycle, which takes the app's ILifeCycleManager and converts AppStateChanged into LifecycleStateChanged. Foreground maps to LifecycleAppActive and Background maps to LifecycleAppInactive. Any other state is ignored on purpose, so components only see the two transitions they understand. It has to be a singleton because it subscribes in its constructor. A transient would add a new subscription on every resolve and would not match how the lifecycle manager is shared. The same holds for IWearingTimeDataExchangeService and IRFRequestTriggerService: they hold state alongside the existing wearing-time repository and sync and the cloud programmer services. I'm registering each next to its neighbours, as singletons.

PermissionViewModelUtility is already registered as a concrete type. The components ask for it through ViewModels.Permission.IPermissionViewModelUtility, so I'm adding a transient interface-to-type registration beside the concrete one and leaving the concrete one alone. Existing callers that resolve the class directly keep working. On Android, the components also need INotificationPermissionService, so the platform registration file gets NotificationPermissionService. iOS probably needs an equivalent registration, and I still need to check that.

The new using directives bring in the PairingSetup, Utilities and Settings.AppSettings view-model namespaces. I'm adding an alias for SetupSelectionViewModel because that name probably exists in more than one imported namespace, and without the alias the reference would be ambiguous. The register calls for those view models sit further down and aren't part of the hunks I'm touching here. I also need to confirm that the short type name ApplicationLifecycle resolves to the new DRALADEX.Core.Services class and doesn't collide with anything else.

Elsewhere in this work, the setup page stops calling DataTrackingService.Start directly. It now accepts the general consent through the consent component, so the component decides when tracking runs. That only works if the components can resolve app services, which ties it to this initialization. It also depends on the consent service being registered somewhere, and I still need to verify that. AppSettingsPageViewModel and a PairingExtension helper are new too, and the components or the app may depend on them.

For tests, the main thing to pin down is that component settings go through the app's ConfigurationService and persist. A value set on one service instance must be read back by a fresh service on a new SQLite connection. A key that was never stored must return its default, for example DateTime.MinValue for a notice date, and ContainsConfiguration must report a stored key as present. A lifecycle test should check that Foreground and Background map to active and inactive, and that other states raise nothing.